In the registration form's layout code there is leftover clutter that makes it harder to read. The phone-number row stores the input's top coordinate in a one-off local variable that is used only once, while its neighbours use the same expression inline. The role chip's paint handler builds two identical rectangles for the fill and the border, and gives its paths cryptic names. I want this tidied so the code is clearer and consistent, with no visible change. The country-code box, phone input and role chip must render exactly as before.

Right now the phone row computes `gh` as `y + lbl` and uses it once, as the top of the 96 px `cc` panel that draws the rounded border left of the phone box. The phone `TextBox` right after it, from `RoundInput`, gets `y + lbl` written out directly. So one row uses two spellings of the same coordinate. A reader has to check that `gh` really equals the input's top before trusting that the two controls line up. The comment above the panel already explains the horizontal layout (the panel is 96 wide, the input starts at L + 104 and is cw - 104 wide). The vertical layout deserves the same clarity.

The rolePanel Paint lambda fills a rounded rectangle with a light background and then strokes the same rounded shape with a grey pen. It builds `rr` for the fill and then a second rectangle, `rr2`, whose values are identical: 0, 0, Width - 1, Height - 1. The path variables are named `pgpb` and `pgp`, and I can't tell what those names are meant to convey. Their role is fill versus border.

My plan is to drop `gh`, pass `y + lbl` inline to the `cc` panel the same way `rolePanel` and the phone input do, and reuse `rr` for the border. I'll rename the two paths to `fillPath` and `borderPath`. I considered going further and using one `GraphicsPath` for both fill and stroke, since `RoundRectPath(rr, 8)` yields the same shape twice. That would also be fine, but it means restructuring the nested `using` blocks. Keeping two paths with clear names is the smallest readable step and keeps each path's lifetime obvious. I'm also not pulling `y + lbl` into a shared named variable across rows, because the rest of the method writes it inline and consistency matters more than saving a few characters.

Edge cases are minimal. The width and height are read inside the handler when it runs, so reusing `rr` is correct even if the panel resizes, because `rr` is recomputed on every paint anyway. `y` is not modified between the old `gh` assignment and the panel construction; it is only changed by the `y += lh` before it. So inlining gives the same value at the point of use. I should still double-check that no later code in the method refers to `gh`. If anything did, the build would fail, so compiling is the guard.

In the companion header-drawing code, the badge text measures three strings but only the first width (`sz1`) is needed to place the gold phrase after the navy text. `sz2` and `sz3` are dead measurements and go in the same cleanup. I should check that nothing further down in that method reads them.

There's little logic here to unit test, but a check should pin down that layout is unchanged. The `cc` panel's Location.Y should equal the phone TextBox's top, and its Size should stay 96 by `ihh`. A rendering comparison of the role chip before and after should be pixel-identical: same fill colour (244, 247, 252), same border colour (197, 203, 212), same radius of 8.